The script control wrapper never delivers its Error and Timeout events to VB6 code. A script error or a timeout in a hosted script leaves a form's ErrorEvent6 and TimeoutEvent6 handlers silent, so migrated code cannot react or read the error description. These events need to fire. A test should also show that the control really evaluates and runs script, not only that it keeps its property values.

Today VB6ScriptControl creates the COM ScriptControl in its constructor, but nothing wires Control_Error or Control_Timeout to it, so neither handler ever runs. Even if they did run, they raise "Error" and "Timeout" through VB6EventDispatcher. Those are the classic names, and the translated names that handlers actually attach to are ErrorEvent6 and TimeoutEvent6, so the raise probably reaches no one. I'll add a Handles _scriptControl.Error clause to Control_Error. Timeout cannot be handled the same way, because Timeout is also a property on the interop ScriptControl type and the name is ambiguous. For that one I cast to DScriptControlSource_Event and add the handler in the constructor. Both handlers will raise the translated names. I still need to check that _scriptControl is declared WithEvents, because Handles depends on it.

The existing test only checks that settings survive and that Reset clears them, so it proves nothing about execution or events. I'll replace it with a test that sites the control on a form through ParentForm, the way designer code does, and uses JScript. It will cover Eval, AddCode with Run, and AddObject with ExecuteStatement mutating a StringBuilder. A syntax error must produce a nonzero error number, and the ErrorEvent6 handler must see a non-empty sc.Error.Description during that event.